The trial balance, when run as a customisable report over a date range, should leave out journals that have been deleted. A deleted journal must not add to any account's debit or credit figures, and an account whose only activity is a deleted journal should not appear at all. Today nothing in the test suite guards this path, so a regression could quietly bring deleted postings back into a financial report that users rely on.

The by-date trial balance runs only when the customisable report and the date option are both ticked on the options form. Other tests in this suite already cover related reports, such as the nominal accounts report by date. As far as I know, none checks that deleted journals are left out of this particular path. Deletion is marked by fIsDeleted on tblNlTran rows, so the report query should be filtering on that flag. I still need to look at whether the date-range query does this the same way the plain trial balance does.

I'll set up two fresh current-asset accounts, N5D1 and N5D2, and post one journal of 30 against each, balancing both to 4900. Then I'll mark every row of the N5D2 journal deleted, selecting by curNlJrnlNo so the 4900 side is flagged too. That matters because it means the 4900 totals should include only the kept journal. I'll drive the real form rather than calling a query helper: set CompanyId and ModuleType, tick chkCustomisableReport and chkDate, set datTransDateForm to today, and invoke btnOk_Click. ClosingDialogs captures a copy of dtReport from the rptgrdTrailBalanceReport it opens.

The test should pin down three things. No unexpected dialogs appear. N5D1 shows a CurrentDr of 30. N5D2 has no row at all, rather than a zero row. Only the date-from field is set, so I'm assuming the end date defaults to something that includes today; that's worth confirming if the test behaves oddly. Using unique account codes keeps the test independent of data posted by other tests.